When a driver starts a street pickup (Gatupphämtning), the T3 order sent to dispatch carries only question marks for street, number and city, followed by the coordinates. Dispatch should receive the real street address of the pickup position, so street pickups show where they happened.

Today the street-pickup test expects the T3 line's address field to read "?_?_?_59.3293_18.0686". So the app fills street, number and city with placeholders and sends only the GPS position as real data. The layout of that field (street_number_city_lat_lon, separated by underscores) is fine. What is missing is a reverse lookup of the current position into a street address before the order line is built. I want to keep that layout and fill in the three leading parts rather than invent a new field. That way the rest of the T3 line, and its parsing on the server, stay the same.

The test position 59.3293, 18.0686 should resolve to "Gustav Adolfs torg_18_Stockholm". The test runner probably needs to answer that lookup, so that still needs a look. The test should pin the whole T3 line exactly: the resolved address followed by the unchanged coordinates, plus the returned id 10100001 and the "Upptagen" screen. I still need to decide what happens when the lookup fails. Sending the order anyway, probably with the old placeholders, seems better than blocking the pickup.